The log-download loop that reads memory from station 252 over Modbus uses vague local names. The buffer holding each reply is called `tmp`, and the register address derived from the byte counter is called `wd`. Anyone checking the request framing or the reply-length validation has to work out what these mean. The names should say what the values are, and behaviour must not change.

In the download loop, `adr` counts bytes, and the request asks for registers. So the loop computes `wd = adr / 2` and sends it as a big-endian high/low byte pair through `modbus.GetFunction(252, 4, ...)`, together with the count `l`. The result goes into `tmp`, a `List<byte>` declared at the top of the method. The loop treats `tmp` as the reply: it rejects it when it is null or its length is not `5 + l * 2`, and otherwise copies `GetRange(3, l * 2)` into `log`. Neither name tells the reader this. `wd` hides that the value is a register index and not a byte offset, and `tmp` suggests scratch data when it is actually the reply being validated. I'm renaming them to `startRegister` and `response`.

This is purely a rename. `startRegister` keeps the same expression, `adr / 2`, and the shifts, masks, length check and slice offsets stay exactly as they are. I could have folded the division into the call arguments. A named local reads better next to the comment that explains the halving, so I'm keeping it. Both variables are locals, so nothing outside this method depends on them. I still need to search the rest of the method for any other use of `tmp` or `wd`. A test should confirm that the bytes sent and the data collected into `log` are identical for the same sequence of replies.